On the weekly calendar, releasing the mouse on some Wednesday slots (the 8, 9, 10 and 11 AM links in column 4) can pick the wrong date or fail with a conversion error. This happens on machines whose regional date format is not US-style. The Wednesday date for these handlers should come straight from the selected week's Monday plus two days. It should not depend on the user's culture settings, so that appointments open or get created on the correct day everywhere.

In each of these MouseUp handlers, the Wednesday date is built in a roundabout way. MondaySelectedDate.AddDays(2).Date is formatted with the "d" pattern under the invariant culture, which gives month/day/year. That text is then passed back through Conversions.ToDate. Conversions.ToDate probably parses with the current culture. On a day-first locale, the 4th of March written invariantly as 03/04/…, for example, comes back as the 3rd of April. Some days above 12 would not parse at all. The value is already a DateTime, so the string trip adds nothing except this risk.

The fix is to assign MondaySelectedDate.AddDays(2).Date to a directly. I considered keeping the conversion and passing a matching culture to the parse. That still converts a date to text and back for no reason. Using .Date keeps the time-of-day stripped, as before, so anything that compares a against stored appointment dates should see the same midnight value. Everything after that line in each handler stays as it is: the Text.Contains("+") check, resetting Form_AddAppointment, and so on.

I'm changing only the four WED _4 handlers that use this pattern. Other day and time handlers in the form, and perhaps elsewhere, likely build their dates the same way, and they still need a look. The Conversions import may still be in use elsewhere in the file. A test should set a day-first culture such as en-GB, choose a Monday whose Wednesday has a day-of-month of 12 or less, and check that a equals that Wednesday. It should also choose a week where the day is above 12 and check that no exception is thrown.